The query-type buckets built when reading search results are keyed by names (Standard, Extra, Last) that say nothing about what they hold. Other parts of the search and table code refer to the same three kinds of query under their own names. The wanted outcome is one consistent set of names for multiplet, isotope-pattern and single-peak queries everywhere. That way a bucket filled here is clearly the one read elsewhere, and readers do not have to guess which name means which kind of query.

This method builds a nested dictionary keyed first by QueryType and then by raw-file base name. It creates three entries, under QueryType.Standard, QueryType.Extra and QueryType.Last. Each raw file then gets an empty list of AndromedaQueryStandard in each of them. The comment above it notes that only the pre-created members work as keys, so any other enum member fails the lookup. That is exactly why the naming matters: whatever fills or reads these buckets has to use the same three members. Names like Extra and Last do not tell a reader that they mean isotope patterns and single peaks.

The enum is being moved to Multiplet, Isotope and Peak. Those names match what the identification code already describes: multiplets, isotope patterns and single peaks. So I will re-key both the initializer and the per-file Add calls with those members. I am not adding aliases or a mapping layer, because that would keep two vocabularies alive and would bring back the mismatch that the lookup comment warns about. The loop that groups parsed slices into these buckets probably indexes by the queries' own QueryType. I still need to check that the parser now emits only these three values. The usings for Domains.Details.Extra and Domains.Spectra look unused here, so I will drop them and confirm the file still compiles.

The per-file Add still throws when two raw files share a base name in different folders. Renaming does not touch that. A test should pin down that every raw file gets an empty list under each of Multiplet, Isotope and Peak. It should also check that queries of each type end up in the matching bucket, with no key lookup failing.